The base 3-point test does not cover a user who measures the first point, goes back and picks a different reference tool. The wizard should then refuse to continue until that point is measured again with the new tool, and make that tool active. The test should pin this down so a stale point cannot slip into the base.

Right now Base3PointRefusesTooCloseAndInLinePointsAndRecovers names the base "Pallet", presses Continue twice and measures the origin, the X point and the third point. It checks the too-close and in-line refusals and recovery after Back. Nothing in it changes the reference tool after a point is taken. A measurement made with one tool is meaningless for another, so the case deserves coverage. I extend this test instead of writing a new one because it already drives the wizard to the first measurement and later checks that the retained points still give the right base. That final check is exactly what should prove the stale point was thrown away.

I measure the origin once, press Back, type "2" into txtItem1Index and press Continue. Then I assert that CONTINUE_MEASURE is disabled, meaning the earlier point no longer counts, and that $TOOL now equals TOOL_DATA[2]. After that the flow goes on unchanged: I measure the origin again and the rest follows. I also update the comment above the test to describe the new step. Whether MeasureAt's pose depends on the active tool probably needs a look, so the later base check stays valid.